The editor's loading and mail code is out of step with the rest of the project. The loaded voice file is still typed as the generic Loadable even though the editor works with OGG voice files, and the "send file" feature has a mail host hardcoded into the form. Anyone who needs a different mail server or port must change source and rebuild. The editor should load voice files through the current OGG file type, and the mail server should be set through the program's configuration.

Right now the form keeps its loaded file in a `_loadable` field typed as `Loadable`. `Loader_DoWork` builds a `new Loadable(path, worker)` on the worker thread, and the completion handler checks `e.Result.GetType() == typeof(Loadable)` before it casts and reads `Filename()`. The voice-file type the project now uses is `OGGFile`, so I switch the field, the construction and the type check to it. I keep the exact-type comparison because the handler only ever sees either that object or the caught exception. The comments also name the type, so they need updating. I still need to check that `OGGFile` takes the same `(string, BackgroundWorker)` constructor, reports progress the same way, and exposes `Filename()` plus whatever else the list-filling code calls on `_loadable`.

The mail path builds `new SmtpClient("mail.gmx.net")`, so the host is fixed in code. The parameterless `SmtpClient` constructor reads host and port from the `system.net/mailSettings` section of the application config. I use that instead of adding my own setting, since it needs no extra parsing. The app config probably has to gain a mailSettings entry, or sending will fail with no host. Credentials stay where they are for now. I leave the SendAsync flow and the `_sendingMail` guard alone.

To test this, I would load a real voice file and confirm that the filename label and the list fill in, and that a loading error still reaches the exception branch. Then I would send mail against a configured test server and confirm the configured host and port are used.